Callers can only create the browser dialog from a `BrowserDialogOption`. There is no simple way to open it at a URL with a title, pop-up flag and owner window. Callers also cannot learn where the browser is about to go or stop it, and cannot read a form field's value from the loaded page. Flows such as logins or lookups need all of this.

Today `BrowserDialog` is built from a `BrowserDialogOption`. It exposes `IsPopUp` and `Status`, and its content is a WPF `WebBrowser`. Code that wants a quick dialog has to build the option object and then set the title and owner itself. Nothing surfaces the browser's navigation, so a caller can't block or react to a redirect. Nothing gives access to the page either. I'll add a convenience constructor that chains to the option-based one. It sets `Title` only when one is passed, so a null title keeps the default, and it sets `Owner` only when it isn't null. It then hooks `Navigating`. I hook that event rather than the after-load event because `Navigating` is raised before the load and can be cancelled.

The new event fires before the move but is still named `Navigated`, so its doc comment has to say that. `e.Uri` can be null, so the event args get a null address then. `GetValueById` calls `getElementById` through reflection on the COM document. That avoids taking a dependency on mshtml. It returns null when no document is loaded or no element has that id. It also returns null when the `value` isn't a string. Tests should pin cancel propagation and the null returns.